The bus's back-check against traffic signals works out the signal's position wrongly. It adds the signal's local offset to its parent light's world position, so the direction from the bus to the signal comes out wrong whenever the light is rotated or scaled. The check should use the signal's true world position, so that the facing test against the bus's forward direction is correct.

Right now the target is built as Light.transform.position plus thisSignal.transform.localPosition, minus the bus position, then normalized. That sum equals the signal's world position only when the parent has no rotation and unit scale. Any light placed at an angle gives a skewed target vector. The Vector3.Dot against busforwardDir is then off, and so is the facing decision that follows from it. Unity already gives the composed world position through thisSignal.transform.position. I'll use that directly instead of fixing the manual sum with TransformPoint on the Light.

The Debug.Log of the signal position should print the same value, so the log matches what is being compared. The following comment notes that the dot product equals 1 exactly only when the bus points straight at the signal. That comparison is outside this edit and probably still needs a look. A check should place a light with a rotated parent and confirm that the logged position matches the signal's world position, and that the dot product is close to 1 when the bus faces it.